The report from a layout generate or sync run uses property names that say nothing about what they hold. Position is the sheet count, Offset is the synced viewport count, and Orders holds the warnings. Call sites and tests read as if they were about something else. The report should expose sheet count, viewport count and warnings under names that say so, so anyone reading the code knows what each value means.

LayoutChangeSet carries the outcome of LayoutSynchronizer.GenerateLayouts and SyncExistingLayouts. Its names are Position, Offset, Names and Orders, and its doc comment only says "a position and offset together with lists of layout names and orders". In this view model the generate command prints result.Position as "sheet(s) created" and result.Offset as "viewport(s) synced". It shows the "none produced a sheet" hint when both are zero, then loops over result.Orders to print each warning. The sync command prints the same totals with "sheet(s) updated" and loops over the warnings, but has no both-zero hint. So the meaning lives only in the message strings, a comment and the loop variable name. The cause is naming, not behaviour.

I am renaming the members to SheetCount, ViewportCount and Warnings, and rewriting the class doc comment to describe a generate or sync run. I am leaving Names as it is. Adding better-named aliases next to the old properties would leave two ways to read the same value, so a straight rename is cleaner. This is a compile-time break, so every reader and writer has to move with it. That means both command handlers here, the Report helper in the tests, and every report.Orders.Add in LayoutSynchronizer. I should also check where the counts get incremented, probably in the synchronizer as well. Behaviour stays the same: the same messages, the same both-zero check, the same warning loop. The tests' Report string format is unchanged, so existing assertions on it should still hold.